In AreFieldsValid, the results of validating FirstName and LastName are stored in variables named emailValid and passwordValid, which are probably left over from a login form. The names should describe what is actually validated, so readers and future edits are not misled. Behaviour must not change.

AreFieldsValid runs Validate on FirstName, LastName, AgeGroup, Gender, Country, Address and SubscribeToNewsletters. It stores each result in a local and then ANDs them together. The first two locals are called emailValid and passwordValid, but this form has no email or password fields here. The names are probably copied from another authentication view model. Someone reading the return line could think email is being checked, or could "fix" it wrongly. I rename the two locals to firstNameValid and lastNameValid and use them in the return expression.

Every Validate call still runs before the combination, so all fields still show their errors, and the result is the same AND of the same values. The name subsribeValid is misspelled too, but I leave it alone to keep this rename narrow. A nearby view model has a similar misleading local, popupResult, holding the promotion registration popup view model, and it is worth renaming alongside. No test change is needed beyond confirming that validation results are the same.